Mention requests and responses toward the Minutier REST services should follow the same typed request/response model as the other operations. The signing service can then send a mention and read a typed reply the same way it already does for actes and notes.

The mention parameters file still imports Common.Log, the general Services.APIRest.References namespace and References.SignerMention.Constants. This probably means it leans on the older reference layer for logging and operation constants. The operations now go through the ReponseService classes in the References namespaces, built on the Services.APIRest.Model types, so this file needs the Model namespace. The log, constants and broad References imports should be dropped once nothing in the file uses them. I still need to confirm that nothing does.

Both Modele.ServicesModel.DTO and the APIRestDTO namespaces stay imported. A PostMentionClientDTO could then resolve ambiguously. So I pin it with an alias to the Modele.ServicesModel.DTO type rather than fully qualifying every use. The Note file gets the same treatment with PostNoteClientDTO. A test should build without ambiguity errors and send a mention request through the typed path, checking that the reply is read correctly.